The settings logic does not build against the application-version contract. It names functionality types, navigation tree node types and store product list types that the Get7 enums do not have, for example the in-app, product, service and purchased-component kinds, filled nodes, page views and bookmarks, and the two "15 products" lists. It also reads a main-product flag on the item that carries Caption, IsActive and IsConsumable, and that flag is not there. The contract should declare everything the settings logic needs, and values that existing clients already send must keep their numbers.

Today ApplicationVersionDataGet7FunctionalityTypesEnum stops at ContentDictionary_All = 13, and its summary says it matches the Get6 set. The navigation node enum stops at ContentDictionary = 5, and the store products list enum stops at ContentMainProducts = 2. The settings logic compares against values such as ApplicationVersionDataGet7StoreProductsListTypesEnum.OrderedByUsage15Products, so it cannot compile. The fix is to declare what it uses, not to cut those branches out of the settings logic. The sibling enums in the content-data, purchase, user and rating declarations are being extended the same way, so this keeps them consistent.

New members go only after the current last value: 14 to 26 for functionality, 6 to 9 for node types, 3 and 4 for list types. Nothing already on the wire changes meaning. The Get7 summary needs to say that it matches Get6 only up to 13. The numbers do not line up with some other enums. The content-data node enum puts Examination at 6 and FilledNode at 7, and the purchase functionality list starts InApp at 16. The converters probably map by name, but that still needs a look.

GroupOfFilledNodes is only another name for the existing ChildNavigationNodes value, so I make it an alias without EnumMember. The data contract then still serializes that value under its current member name. One risk: a switch that lists both ChildNavigationNodes and GroupOfFilledNodes as cases would not compile, because the two labels have the same value. Such switches need checking. For the main-product flag I add a bool IsMain data member next to Caption. Older payloads that lack it should deserialize as false, which matches "not main".

Tests should pin the numeric values of the new members so that later edits cannot renumber them. They should also round-trip the aliased node value and the IsMain flag through the data contract serializer. Finally, StoreProductsListTypeConvert should return the matching PGContentDataDecl1 value for OrderedByUsage15Products and OrderedByDateTimeSince15Products.